This test file in the CalculationEngineOverallTests namespace imports several namespaces it never uses. The stray imports add clutter and may tie the tests to namespaces that are being reorganised or dropped. We want only the imports the code actually uses, with test behaviour unchanged.

Right now the file imports Dratara.TimeAndAttendance.BusinessLogic.BusinessManagers.BusinessData, BusinessLogicEngine.CalculationEngines, BusinessObjectsEngine.BusinessData.DbInterface (which has a stray space before the semicolon) and BusinessLogic.Enums. The test body probably refers to none of them. The same cleanup is going on across the calculation engine sources and the other overall test files, and some namespaces like these may be disappearing. A dangling using to a namespace that no longer exists would break the build even though nothing in the file needs it.

I'd rather remove the unused imports than keep them alive with empty namespaces. I keep System, System.Collections.Generic, BusinessLogicEngine, BusinessLogic.BusinessObjects, BusinessObjects and NUnit.Framework. One risk is an extension method or type that resolves only through one of the removed namespaces, so I compile and check for that. The existing tests are the proof: they should still build and pass with no change in behaviour.